Fax transmission tests do not cover a device that supports the Phoenix service but has it turned off in its settings. In that case the service does not answer at all. We need confidence that a fax still goes out in that situation. Only the no-prefix dial mode should be offered, and the job should reach the device as a plain PJL fax with the correct address.

The existing tests in this class cover devices where Phoenix is reachable and dial prefixes come into play, for example refusing an address containing the device's PBX symbol when the prefix is always dialled. Nothing pins down what happens when the device reports Phoenix support but the feature is disabled. I want a fact that sets OID_PhoenixEnabled to 0 on the simulated device and also disposes the phoenix fake. A switched-off service is silent, so only setting the flag would not be realistic. With both done, CreateService should report capabilities whose DialPrefixModes is exactly NoPrefix.

The test then sends a one-page A4 job to a single number with NoPrefix and waits on StartSendFax with a 60-second timeout. It asserts that the last callback state is Success, and includes Detail and ErrorLocation in the failure message. Raw jobs can arrive a little after the callback, so I poll device.RawJobs up to 100 times at 50 ms intervals. Then I assert that exactly one raw job exists and that its ASCII text contains the PJL FAXADDRESS line for the number. This shows the send falls back to the raw path and does not stall waiting on Phoenix. Only a test is needed; whether production code already behaves this way is what the test will show.